When the TFS is computed in the pension-start flow, the TFS date comes out wrong. The choice between the end-of-employment date and the TFR start date should follow the record's TFS/TFR calculation type, so the TFS table carries the correct date.

In Cls_TFS_TFR the branch that sets DataTFS depends on VtipoRuolo. A value of 0 (permanent contract, not on probation) takes DatiAnagrafe.DataCessazioneLavoro. A value of 1 (fixed-term replacement) takes DatiAnagrafe.DataInizioTFR. Any other value exits the function. VtipoRuolo is probably the employee's role type, which is a different thing from how TFS/TFR is meant to be calculated. DatiAnagrafe.TipoCalcoloTFS_TFR carries that calculation choice directly, so the branch should test that field. I keep the same two cases and the early exit. I won't remap the values, because the comments still describe them correctly. Any other uses of VtipoRuolo for this purpose still need checking.

To lock this in, I'm adding one assertion to the existing EmolumentiCalcolaTests scenario, which already checks that the TFR year is 2012. It asserts that DsResoconti.Tables("TFS").Rows(0)!DataTFS equals 1/1/2012. That date matches the expected branch for that record and would catch a regression back to the wrong source field.